GrabAbility has two places that copy triggerCollider.collidedObjects into a local variable used only once, just to loop over it. This is small cleanup noise that makes the grab/release paths harder to read. Tidy it without changing behaviour.

In GrabAbility, after food is released (foodInMouth set to null in one path, food set to null in the other), the code re-scans what is still inside the trigger. It does this so the next item can be grabbed without leaving and re-entering. Each path first stores triggerCollider.collidedObjects in a local, collidedObjs, and then runs a foreach over it. It calls CheckItem on each entry and breaks on the first allowed one. The local is never used again, so it adds nothing. I'll iterate triggerCollider.collidedObjects directly in both loops. This fits the same kind of tidying elsewhere in the project, such as dropping unused locals in MakeChildAbility and ChildAbility.

The behaviour has to stay the same. Reading the property once inside the foreach header is the same as reading it into the local, since the local was read once too. One thing still needs a look: if CheckItem can change collidedObjects while the loop runs, the enumeration risk exists both before and after, so I'm not adding or fixing anything there. A test should pin down that, after a release, the first allowed item still in the trigger is picked up and that the scan stops there.